The AES-GCM paths in CipherDescriptor call the cipher engine factory through opaque names (skr, skt, sks). These say nothing about what they do and no longer match the factory's members. The AES case and the availability check should call the factory's GCM encryptor, decryptor and support check by their readable names, so the code builds and shows which transform each branch gets.

Today IsAvailable asks the factory, through skr, whether the engine works with DefaultKeyBytes and DefaultIvBytes. In the AES branches, the packet reader gets a decryptor from skt and the counter-mode writer gets an encryptor from sks, each built from the raw key and blockSize with DefaultKeyBytes as the last argument. The factory now exposes IsSupported, CreateGcmEncryptor and CreateGcmDecryptor, and the AEAD suite provider calls the latter two too. So the old names here are dangling and must follow. I keep every argument and its order as it is. This task is only about naming, not behaviour. The non-AES branches keep their AeadDecryptCipher and AeadEncryptCipher fallbacks.

Still, the new signatures make the argument roles explicit. IsSupported takes a block size and a tag size and returns false unless the block size is 16 and the tag size is in 1..16. The GCM factories read their third argument as the tag size. I should check that DefaultKeyBytes and DefaultIvBytes really mean those things rather than key and IV lengths. Tests should pin down that IsAvailable is false when the native descriptor is missing, and that an AES-GCM encrypt/decrypt round trip through these paths still works.